When a setup package download fails, for example because the network drops or the server returns an error, the installer still goes on as if the file had arrived. It shows the copy step and tries to install from a missing or broken file. Failed downloads should instead be reported to the user and logged. Leftover partial files should not be used. The window should stay usable so the user can try again. Separately, the controls should not stay clickable while a restart is running.

Both download completion handlers, DownloadFileCompletedCallback and DownloadFileCompletedWithVCCallback, only log that they were called. They then go straight to setting ProgressMsg to "CopyInProgress", resetting ProgressBar and carrying on with install or copy. They never check AsyncCompletedEventArgs.Error, so a failed WebClient download looks like a success. At the top of each handler I'll check e.Error. If it is set, I log the message through iprokv0.EventLog.Error, show it in a warning MessageBox titled with the "lorvoRa_NoahSetup" translation, and return before any install step runs. In the plain callback I also delete the partial file at App.sDownPath plus the file name of ZipPackage, so a truncated zip isn't picked up later. File.Delete does nothing if the file is absent, but it may still throw on other I/O errors, which is worth keeping in mind. In the VC variant I call EnableControls() so the user can retry. I should check whether the plain path re-enables controls somewhere else. Probably it should as well.

In the restart click handler, RestartThread.RunWorkerAsync() currently runs with the controls still enabled. I'll call DisableControls() first so a second click can't start the worker again while it is busy, which would throw. I still need to confirm that the worker's completion re-enables the controls. A test should simulate a download error and check that no install step runs, the partial file is removed and the dialog appears.